In ReplayTests, one test builds its empty scene inline. It registers and loads an "Empty" scene, adds a tagged main camera with a music AudioSource, and adds a Recorder. This setup is repeated boilerplate. The test should get the same starting scene through the shared setup, so tests stay short and consistent.

Inside its GameRun block, this test registers an "Empty" scene through Host.RegisterScene and loads it with Application.LoadLevel. It then advances a frame, creates a "Main Camera" tagged MainCamera with a Camera and an AudioSource whose clip is Host.CreateClip("Music", 10), and finally attaches a Recorder to a new "Recorder" object. After that it builds the bike. The scene setup is probably the same in other replay tests, so I want to swap the inline block for a call to a helper named EmptyScene that returns the Recorder. I still need to confirm that the helper exists in this class and does exactly these steps in this order, including the frame step before the camera is made.

The rest of the test stays as it is: the "Moto(Clone)" bike, its AudioSource and RecordMotoSound. The test should still pass unchanged. That checks the helper leaves the recorder, the camera audio and the music clip in the state the test relies on.